When the first scene loads, the 2D physics collision matrix still lets characters touch each other and the navigation graph. Players collide with NPCs, NPCs collide with each other, and the navigation edges collide with both players and NPCs. The navigation edges are only meant to be queried. Characters should pass through all of these, so that movement isn't blocked or pushed around by objects that are not real obstacles.

Right now LoadFirstScene turns gravity off and ignores only a few layer pairs. Players ignore other players, and COLLIDE_ENVIRONMENT ignores both PLAYER and NPC. TALL_OBJECTS is ignored against every layer below it. Every other pair collides by default. So NPCs bump into players and into each other. The NAVIGATION layer, where the pathfinding graph's edge lines sit, also collides physically with both kinds of character, even though those lines are only there to be queried. I want four more ignores: PLAYER with NPC, NPC with NPC, and NAVIGATION with PLAYER and with NPC. I'll set them with explicit IgnoreLayerCollision calls next to the existing ones rather than widening the TALL_OBJECTS loop, since that loop is about something else.

The navigation edges are only queried, so ignoring them in the collision matrix should probably leave the pathfinding queries unaffected. Whatever issues those queries should still be checked to confirm they don't depend on this matrix. Ground checks are unaffected, since the environment rule is unchanged. I'll rewrite the header comment to describe the new matrix.

A test should load the first scene and assert with GetIgnoreLayerCollision that each of the new pairs returns true and that the existing pairs are unchanged.